The debug tools that grant money still hardcode the gold item template ID as the bare number 6101 in three places. That is unclear to readers, and it will silently break if the gold item's ID ever changes. Debug money grants should refer to the shared named definition of the gold item, so the meaning is obvious and there is a single source of truth.

Right now the debug actions call GameMaster.GameDebug.AddItem with the literal 6101 to add 100 or 1000 gold to a target figure. A third spot builds an item entry with TemplateId = 6101, labelled only by a trailing comment, paired with goldCount. The ID is repeated in every place, so nothing ties these debug paths to the real gold definition. The camp gimmick has the same problem with its literal item ID 1011. The fix is to give each item a named constant on KeyItem, GOLD_ITEM_TEMPLATE_ID and CAMP_ITEM_TEMPLATE_ID, and use those names wherever the literals appear.

I keep the debug path itself as it is. The existing comment explains why: adding gold directly on the figure would trigger Change. So only the ID argument changes, and the amounts and log messages stay the same. The constant must still equal 6101, so the debug buttons behave exactly as before. A search for any other stray 6101 in the project is still needed. A test should check that the debug grant still increases the figure's gold by the stated amount.